The settings manager's defaults and XML loader are out of step with the current LanmeTix library. The initial values use enum member names such as enOverwrite, RY_OFF, SPDAUTO and TR3RQST that LanmeTix does not define today. The EEPROM one-byte section is never picked up by the loader. Schema checking is not firmly switched on.

The wanted outcome:
- The initial values use the library's current members and still mean the same thing.
- Every section of a settings file loads, including the EEPROM one-byte section.
- A file that breaks the schema is rejected.
- A freshly generated default file reads back to the same values.

Right now the initialisation routine sets most of its enum fields using old enum spellings. These mix several naming styles: RFID_WriteTagType.enOverwrite, TR3_OFFON.RY_OFF, TR3_SerialSpd.SPDAUTO, TR3_RequestResponse.TR3RQST, TR3_RepeatCmd.RPTCMDONE and RFID_Protocol.enProtocolHollyIAT. The sibling reader and saver files are being moved to the library's current names, such as UnSpecifiedUID, Disable/Enable, SoundFF and byte4/byte8. This file has to follow, or the project stays split between two vocabularies. For each field I pick the current member that carries the old intent. Here are the choices:
- The option flags become UnSpecifiedUID, Disable, d0 and Slot1.
- Write tag type becomes Other.
- The LED colour becomes Red.
- The buzzer fields become Enable and SoundFF.
- The control port becomes PortNone.
- The action-mode fields become Continue, Enable and DataWithUID.
- The tag mode becomes ISO15693_1_4, Percent10 and Single.
- The relay and LED states all become TR3_OFFON.OFF.

A few of these are not plain renames, so I note them. The LED modes move from OFF to SpecifiedTime, keeping LEDTime at 0. ScanMode becomes CommandScanMode, MoveMode becomes RDLOOP and RepeatCmd becomes Inventory. Both serial speeds become Spd19200 and auto search becomes Enable. The comments beside the serial speed still speak of automatic detection, so they need a look once I confirm whether the library offers an automatic speed member at all.

These values are only starting points, because anything present in the XML file replaces them. They still matter for two reasons. They fill a file that omits an element. They also become the content of the default file that the new writer produces on first start. That writer is meant to use the same element names and value codes as the ReadElement_ and SaveXml_ methods. Because of that, every default I choose here has to survive a write followed by a read. The saver maps two-way choices as "first member or anything else", so a default that falls on an unexpected member could come back changed. I prefer keeping the defaults in this one routine over scattering them into the writer. That gives one place that defines "fresh settings".

The loader dispatches on reader.Name. It checks for "EEPROMOneByte", but the section writer emits the element as EEPROMOneByteInfo, matching the other sections such as CtrlLEDInfo. The comparison therefore never matches, and myxmlNode.EEPROMOneByte is never selected. I align the name with the "Info" convention rather than renaming the written element. That keeps every section name the same shape, and the schema probably expects that shape as well; I still need to check the schema to be sure.

Validation uses ValidationType.Auto with a schema set attached and no ValidationEventHandler. The nearby comment assumes schema errors come out of reader.Read as XmlSchemaValidationException and reach the first catch. Auto is obsolete and does not clearly commit to schema validation. I set ValidationType.Schema so that the behaviour the comment describes actually holds.

Other pieces move with this. The reader and saver files take on the same enum names. The saver drops its ClassRFLib and TouchRetry imports, and the new file writes the full default document in myxmlNode order.

Tests should cover the following:
- A default file built from freshly initialised values reads back field for field, including the EEPROM one-byte section.
- A document containing an EEPROMOneByteInfo section reaches the EEPROMOneByte node.
- A file that violates the schema ends in the schema-exception catch instead of loading.
- A file that omits elements leaves the new defaults in place.